When a Twitter login fails, the game currently does nothing in response. The quiz keeps waiting for a login that will never come, and the player gets no sign of what went wrong. A failed login should be reported to the Twitter quiz flow so that it can tell the player the login failed. It must post nothing and must not grant the Twitter reward.

This listener registers for login success, post success and post failure on TwitterComboManager, and it unregisters them in OnDisable. On login success it sets QuizTwitter.twitterLoggedIn and calls QuizScript.TwitterLoggedin, which hands out the reward once. Nothing listens for loginFailedEvent, so a failed login leaves every flag unchanged. The quiz side presumably keeps waiting on twitterLoggedIn. I'll subscribe a loginFailedEvent handler in OnEnable and remove it in OnDisable next to the others, so a disabled listener is never left holding a handler. The handler takes the error string and only sets a QuizTwitter.twitterFailedLoggedIn flag. It does not call into QuizScript, so no reward and no post can follow from a failure.

A flag is used, not a direct UI call, because that matches how the other events hand results to the flags the quiz screens poll. QuizTwitter needs the new static field, and code there has to react to it and show "Twitter login failed". That still needs checking. The test forces the next login to fail, then asserts that nothing is logged as posted and that "Twitter login failed" is shown.